When a player presses Save and no save file exists yet, the game shows "Your game is Saved" but nothing about the board is actually stored. The first save only creates an empty file, and the tokens are written only on a second save. A player who saves once and later loads gets an empty board back. Saving should store the current token positions on the first press, whether or not a save file already exists, so the toast is always true and no progress is lost.

Right now WriteToXml branches on File.Exists(filePath). When the file is there, it loads it into an XmlDocument, clears the root with RemoveAll, builds a GameData element with four Player elements (Color written 1-based), adds a Token element for each token whose PlayerBoardTileNo is at least 0, and saves. When the file is missing, the else branch only writes a placeholder "<GameData> </GameData>" through a StreamWriter and returns. The code itself says a second save is needed. The HUD's Save button calls WriteToXml once and then shows "Your game is Saved" unconditionally, so on a fresh install the first save stores nothing.

The cause is that file creation and data writing are mutually exclusive branches. The simplest fix is to turn the check into a guard. If the file does not exist, create it with the same placeholder content. Then always fall through to the load, clear, build and save sequence. That keeps one serialization path and reuses the placeholder as a valid document for xmlDoc.Load, so the root element exists for RemoveAll and AppendChild.

I could instead skip Load for a missing file and build a fresh document in memory, or call WriteToXml twice from the HUD. The second option just papers over the problem for every caller. The first would mean two ways of making the document. Creating the file first and then loading it keeps the behaviour identical to the existing-file path, which is what LoadFromXml already reads. The existing element layout is unchanged: a GameData child under the root, Player elements with Color, and Token elements with TokenNo and TileOfPlayer.

Edge cases: tokens at -1 are still skipped, so a fresh game with every token at -1 produces four empty Player elements, and load should leave them in their starting state. The StreamWriter is closed before Load, so the file handle is released. If the file exists but holds malformed XML, Load will still throw as before; I'm not changing that. Elsewhere, the comment in GameplayHUD that says saving works only if the file already exists becomes wrong and should go. LoadFromXml probably needs a look to confirm it handles a document written on the first save the same way as one written on later saves.

A test should delete the save file, place some tokens on tiles, call WriteToXml once, and assert that the file contains Player elements with Color 1 to 4 and Token entries whose TokenNo and TileOfPlayer match the positions, with off-board tokens absent. A second case should confirm that saving over an existing file replaces the old contents rather than appending. A round trip through LoadFromXml after a single save should restore the positions.